The routing calculator's travel-time routine no longer builds, or cannot be trusted to call the right helpers. Its calls that find the route's end position, its first and last stations, the start index at a position, and the next station are probably not resolved from the module. The routine should compute total travel time and average speed through the same rail-segment helpers as before, so routing results work again.

The routine resets o.TotalTravelTime and o.AverageSpeed. It reads LastX and the first and last station indices from the segment list L, finds the starting index at FirstX, and then moves from station to station until the end. It calls FindXmax, FindFirstStationIndex, FindLastStationIndex, FindStartIndexAtX and FindNextStationIndex with no qualifier. These look like shared members of RailTravelSegment, and inside this module the bare names probably do not reach them. I could add an Imports for the type, or write module-level forwarding wrappers. Writing the class name at each call is more explicit, and it avoids hiding another helper with the same name. I still need to check whether any such helper exists.

Nothing else in the routine's logic changes. When FindNextStationIndex returns a negative index, the existing fallback to L.Count - 1 still closes the first segment. The loop still advances indxx to indxLast and asks for the next station. I should also check other callers of these helpers in the project for the same unqualified use. A test should run a route with several stations and confirm the travel time and average speed. It should also cover a list with no next station, so the fallback to the final segment is exercised.